The Loader code carries small pieces of clutter. The `_State` field names its type with a redundant `Loader.` qualifier. `SetupSplash` declares `width` and `offset` with values that are overwritten before anyone reads them. I want this tidied so the code reads plainly, with no change in behaviour.

In `SetupSplash`, `width` starts as `Screen.width` and `offset` starts as 0. Nothing reads either value before both are reassigned: width to `4 * Screen.height / 3`, offset to `(Screen.width - width) / 2`. The first values are dead stores and make a reader wonder whether they matter. I'll declare each variable at its real assignment. Ordering matters only in that `offset` depends on `width`, and that holds either way. The splash texture, colour and `pixelInset` rect come out the same. The field type `Loader.State` is written inside `Loader` itself, so plain `State` resolves to the same nested type.

I'm making matching cleanups in other files. Single-use temporaries go away in `SceneNavigation`, `LevelDescription`, `LevelInfo` and `HeroBody`. The doubled `.transform.transform.up` in `Rope` and `RopeConnection` becomes `.transform.up`, and a loop variable is renamed. None of this should change behaviour. A check that the splash rect matches before and after, for a couple of screen sizes, is enough.